The legacy query migration loop can stall. A query that fails to migrate stays in the legacy-only selection, so the same failed queries keep coming back in every batch. Failures should be skipped so the run finishes and reports FAILURE instead of retrying forever.

In migrateQueries the loop pages through the legacy-only selection, where legacyQueryStatus is true, using offset and limit (limit is 10). Offset is never advanced. The loop relies on each migrated query dropping out of that selection. That holds for successes. A query whose update fails, or which throws, still matches the select. Because offset stays at 0, the next batch returns those same failures again. Once a full batch consists only of failures, the loop probably never ends. It would also hit those queries over and over, even though the comment says remaining queries are still processed.

The fix is to increment offset in both failure paths: the branch where the update reports failure, and the catch block. Successes must not advance it, because they already leave the result set, and stepping past them would skip unprocessed rows. I will update the comment to describe this. A test should mix successes and failures across more than one batch. It should confirm that the loop terminates, that every query is attempted once, and that the final code is FAILURE.